The panics raised in an NPC location chat have no end-to-end coverage. These are the customer feedback, ID-the-type and photofit mini-games. The partner's "argument" panic, which is a game of blackjack, has none either. Nothing plays any of them through from the chat back to Kittyville as a player would. A broken prefab, a missing button binding, or a crash when the place's own character is treated like a partnered one would go unnoticed. I want tests that raise each of these panics the way the simulation does and play it out through the game's own controls. Each test should check the outcome and that nothing threw along the way.

Today `CoupleAtLocation` moves the couple into their house and makes the first character the client and the second the other character. It sets `Top.Instance.innerFlow` and loads the Location scene. `PartnerPanic` adds `true` to `doPanicScenarioList`, queues a story on `potentialPanicScenario` and enters the partner chat. That is enough for partner panics, but an NPC location chat doesn't fit it. There the other character has to be the character belonging to a place the client is visiting, not the partner.

So for `LocationSceneFlow.NPCLocationChat` I'll give the client somewhere to be. I'll take the client's schedule activity for `GameWorld.GameTime.CurrentHour` and point its location at a place of interest built with `AddBuildingToKittyville`. Then I'll set `otherCharacter` to `GetPlaceOfInterestCharacter` for that location. That mirrors how the simulation ties an NPC chat to a place, instead of forcing an arbitrary character into the slot. A small helper next to `PartnerPanic` will push the story onto `potentialNPCPanicScenario` and enter that flow, so each test reads as "this panic comes next".

This only works if the scene and prefabs are wired up. The Location scene needs the NPC panic controllers under the NPC chat controller, plus a run-across clip for the photofit. The blackjack and customer-feedback prefabs need their buttons bound. There is one real bug as well. `CheckRelationshipThresholdsForCharacter` only checks `Relationships != null` and then reads `PartnerRelationship`. The place's own character has no partner, so that check also has to require a non-null `PartnerRelationship`.

I'll drive each game like a player, through `Selected`, `UpButtonPressed` or `Program.Run` calls on the pressed handlers, and never call a win path directly. That way the button bindings and interactability gates are exercised too.

For customer feedback, the player remembers the envelope showing green while it is still open. The remembered envelope has to survive frames where every envelope is closed during the shuffle, so a null result must not wipe it. The player picks it once its button is interactable and expects three picks. For ID the type, the player picks the active figure whose `outerTypeNumber` matches `correctCharacter`, expecting one pick. That relies on the line-up always holding a matching figure; otherwise `FindIndex` gives -1, which is probably worth a look. For the photofit, the player maps each category's text to the matching `CharacterAppearance` field. They press up until the "photofit" appearance matches "main", skipping inactive categories and stopping after at most four steps, then confirm once. Any unrecognised label falls through to outer clothing, which is also worth a look.

Blackjack can't be won deterministically. The player hits below 17 and stands otherwise, for as many hands as the game offers. So that test only pins down that at least one move was made and that `lastPanicScenario` is "panic - argument". The three NPC tests pin down the pick or confirm count and a single recorded win via the existing win assertion. Every test asserts that no exceptions were logged, which also catches a regression of the relationship-threshold crash.